Social tests that switch between several players' data folders write each player's save.json by hand before starting the game, because the shared start helper always writes to the test's own fixed data folder. Seeding a save should go wherever the game is currently reading data, so these tests can use the common helper.

Today `SignIn` creates the folder, points `GAME_DATA_DIR` at it, serializes the save into `save.json` itself and then calls `Start()` with no arguments. The test that restarts as alice with fewer levels does the same. They cannot pass the save to `GameTest.Start(save)`, because that writes to `dataDir`, the folder the test fixture set up, not to the folder the environment variable now names. So the helper is bypassed and the write logic is copied. I'll make `Start` write the seed to `Application.persistentDataPath`, which probably follows `GAME_DATA_DIR`. Then both call sites become `Start(save)` / `Start(fewer)` once the variables are set, and the order matters: the variables must be set before `Start`.

I also want to drop the explicit `Directory.CreateDirectory`, but I still need to confirm something guarantees the per-player folder exists before the write. The existing assertions, four levels in both `Service.save` and `SavedGame(alice)`, should still pass and show the seed landed in alice's folder. While I'm in `GameTest`, `Paint` can use a `Player.Cells()` accessor instead of its own reflection.